The editor's main window has tool-window tabs for search results and symbol results, plus an ESP-IDF tab, but there is no terminal. Anyone who wants to build, flash or run commands has to leave the editor and use a separate shell. I want a terminal available as a tool window alongside search and symbols. It should be wired to the workspace and open documents like the others, and cleaned up when the window closes.

Right now the window setup builds two tool-window models, SearchResultsToolWindow.ModelImpl and SymbolResultsToolWindow.ModelImpl. It loops over them as IToolWindow to attach each to `documents` and wrap it in a TabItem headed by its Name. It disposes both in the window's Closed handler. The terminal tool window from GardaTec.Terminal fits that same pattern, so I construct it as SmartTerminalToolWindow.ModelImpl. It takes `workspace` and `documents` like search does, and also `host`, probably so it can launch processes or get the SDK environment. Then I put it first in the IToolWindow array, so its tab comes before Search and Symbols. It goes through the existing attach-and-tab code rather than getting special-case wiring. I also add its Dispose to the Closed handler, because a terminal probably holds a child process or stream that must not outlive the window.

The constructor signature and whether it needs `host` at all are defined elsewhere and still need a look. A test or manual check should confirm three things: the terminal tab appears with its Name as header, it is attached to `documents`, and closing the window disposes it along with the others.